The static constructors of ResponseTimeManager and ReasonManager build their business-object type arrays in a local variable and then copy it into s_businessObjectTypes. This adds clutter without purpose. The field should be initialised directly, and behaviour must stay exactly the same.

Right now the static constructor of ResponseTimeManager declares a local Type[] named businessObjectTypes with an array initializer. It resolves the five return types by bare name through Type.GetType and then assigns the local to ResponseTimeManager.s_businessObjectTypes. The local is used only for that one assignment. ReasonManager's static constructor has the same shape, so I'll change both to keep them alike. Assigning a new Type[] with the same five Type.GetType calls straight to the field does the same work in one statement. I have to write the explicit new Type[] because the short array-initializer form is only allowed in a declaration, not in a plain assignment. I could keep the local and only rename it, but that wouldn't remove anything.

The element order stays the same: PublishChangesReturn, ListReturn, UnpublishChangesReturn, ShowReturn, PublishListReturn. The existing comment about bare names stays too, because lookup still only works when these classes are in the global namespace. If a lookup fails, Type.GetType returns null in that slot exactly as before. A test should check that s_businessObjectTypes has the same five entries in that order for both managers.